The gamble bomb computes a random side point from its damage points, but that point never takes damage; only the block it sits on does. Each tick should also hurt one randomly chosen neighbour block, as the weapon intends, and the weapon test should check this.

In GambleScript the tick already draws randI from weaponPrefData.damagePoints.Count, but nothing uses it, so the side roll does nothing. I'll turn the index into an offset from position with ElementAt, since damagePoints is a HashSet and can't be indexed. I only damage the target if blockPositions holds it, then go through posToblock to its BlockHealth. An empty cell simply takes no side hit. Breaking the block and sinking to the next should stay as they are.

The existing test sets damagePoints to all Faces. With a random pick, the expected pattern could not be fixed. So I'll shrink the set to just X, which makes the draw deterministic. Then the pattern for ten ticks sinking five blocks down should include X next to O at each level. The comment gets updated to say that the block and a random damage point each take a hit on every tick.